When the tray app is started with the option to launch the SmartAudio GUI on startup, the GUI opens before the working directory and the SmartAudio configuration are prepared. Its interface files and configuration may therefore be missing. Launching on startup should behave like a normal launch.

At present the startup routine checks CommandLine.LaunchSaOnStartup and calls OpenSmartAudioGui early. Only later, after the culture setup, does it set Environment.CurrentDirectory to the executing assembly's folder and call SmartAudioConfiguration.CreateConfiguration. So when the GUI is opened through the startup flag, it probably runs with whatever working directory the process was launched from, which may not be the install folder. It also runs before the configuration exists, and the comments say interface files are loaded relative to that folder and that FlowCore information might be needed by FlowSetupFiles.

The fix is to move those two steps ahead of the LaunchSaOnStartup check, directly after the earlier early-return guard. That is better than duplicating them inside the branch, because the later code, including the AudioMediator WdmNotification registration, still gets the same state, just sooner. I still need to check that CreateConfiguration does not depend on the culture settings that now run after it. A test should start the app with the launch flag from a foreign working directory and confirm that the GUI finds its files and configuration.